When new sampled voucher lines are written for an account book, the first one gets the same SeqId as the highest one already stored in that book's scope. That produces duplicate sequence numbers. New lines should number on from the next value after the current maximum.

Right now curSeqId is set straight from ZPUtilsSession.GetMaxValue on SampledVoucher.SeqId, filtered by ZPUtilsAudCX.ZPGetCwcxAcccriteria for the account book. The counter then goes up by one for each line written. So the first new line reuses the existing maximum, and the comment even says numbering continues "from" it. The fix is to start at the maximum plus one and reword the comment to say "after". I keep the per-line increment as it is. I don't try to bump the counter before each use, because that would mean touching every write site for one offset.

The hand-sampling path elsewhere, which builds maxCCID the same way, needs the same +1. Its comment example should also change, from 40,41,42 to 41,42,43. A test should seed a SampledVoucher with a known SeqId in the book's scope, sample several lines, and check the new SeqIds start one above it with no duplicates. I should also check what GetMaxValue returns for an empty scope. If it gives 0, numbering would start at 1, which is probably fine, but I should confirm it doesn't return null or fail the cast.